Several methods in the Visual Studio code generation classes use local variable names that say little about what they hold: numbered names like `pt2` and `c2`, truncated ones like `usingState`, and unclear suffixes like `regEng` and `matchEng`. One name, `newFunctionname`, is also inconsistently cased. This makes the cursor placement, prototype lookup, unique-name generation and using-statement parsing harder to follow and review. Related classes have the same problem in their fields and locals. The wanted outcome is descriptive, consistently cased names throughout, with no change in behaviour.

The code works, but several names hide what the code does. Take the method that places the cursor in a new function. It first moves the selection to `startPoint`, then to a point named `pt2`. Only the call that produces `pt2` shows that this is the start of the function body, from `GetStartPoint` with `vsCMPartBody`. In the element loop that checks whether a function already exists, `c2` holds `ce.Parent as CodeClass`. Whether it is null decides whether `cName` stays empty (the path for C functions) or takes the class's `FullName`. Calling it `parentClass` and the point `bodyStartPoint` lets each branch read on its own.

`GenerateFunctionNameFromCodeElements` has the most confusing names. `regEng` and `matchEng` hold the right-to-left regex that splits a proposed name into a prefix and its trailing number. It is unclear what the "Eng" suffix is meant to say, and nothing in the method relates to it. `numberRegex` and `numberMatch` describe their job. `newFunctionname` is lower-case in the middle and becomes `newFunctionName`. In the using-statement parser, `usingState` becomes `usingStatement`. That is one letter away from the `usingStatements` list it is added to. The two are still easy to tell apart, and the singular-versus-plural pairing is the usual idiom.

I am keeping this strictly to renames. The code invites other tidying, such as `numberMatch.Success == true` or the unused `func` out variable in the name loop. Mixing those in would make the review harder and could quietly change behaviour. The numbering rules matter most: "Step12" is tried as Step12, Step13 and so on, and a bare "Step" starts at Step1 and is never tried without a number. I want those rules to come through untouched.

The same cleanup applies in the related classes. The C# generator's fields `sParameterEditPoints` and `sParameterModifiers` use an "s" prefix that suggests something static, though they are instance fields. They become `_parameterEditPoints` and `_parameterModifiers`, matching the underscore style of fields elsewhere. The doc comment that names the modifier list has to change with them, or it will point at a name that no longer exists. `funcDescTypeStr2` becomes `funcDescTypeRefStr`, and I'll fix the stray double space in the assignment beside it. In the type descriptor, the constant `_regex` becomes `_wordRegex`. In the project helpers, `myFile` becomes `fileInfo`. The `function` variable in `DoesSourceExistInProjectItems` is really a `ProjectItem`, so it becomes `foundItem`.

For each rename I need to confirm the new name does not collide with, or shadow, an existing local, parameter or field in the same scope. The new names are fairly generic, so this check matters: `parentClass`, `bodyStartPoint`, `fileInfo` and `foundItem` could already be in use near those methods. Every use within the method has to move too. The loop condition and the early return in the recursive project-item search are easy to miss. I should also search comments and strings for the old names, since the compiler will not catch stale references there.

Nothing observable should change, so tests should pin down existing behaviour rather than anything new. The name generator should still turn "Step12" into Step12, Step13 and onward, and turn "Step" into Step1, skipping names that already exist. A prototype check should still qualify member functions with the parent class's full name and use an empty name for C functions with no class. The C# generator should still insert each saved out/ref/params modifier at its matching parameter's edit point. Running the existing generation scenarios before and after, and comparing the generated source text, should be enough.